The header colour bindings in this control probably no longer build after the ReactiveUI update: the combined resolver and NotesHaver value is probably a value tuple now, not a nullable reference. The header should keep its colours, custom or default, and the project must compile again.

Both header bindings combine HeaderBackgroundBrushResolver or HeaderForegroundBrushResolver with ViewModel.NotesHaver through WhenAnyValue. They then apply a null-conditional to the combined value itself before reading Item1. The library update seems to have changed what WhenAnyValue emits for two properties, probably to a value tuple. A null-conditional on a non-nullable struct does not compile, and null-checking the combined value was never useful anyway, since it is always present. The only null that matters is the resolver in Item1.

So I drop the outer null-conditional and keep Item1?.Invoke. I don't rewrite the bindings or split them into separate observables. Behaviour stays the same: a null resolver, or a resolver that returns null, falls back to the default resolver. A null NotesHaver is still passed straight to whichever resolver runs. A test should pin these three cases for both background and foreground: a custom brush is used, a null resolver gives the default, and a null result gives the default.